Production-order limits written by 生产订单下达 carry an empty lot, but the order-based issue and return pages (领料单(有订单) and 退料单(有订单)) store their lines under the "**********" lot for items without batch control. Today those documents work only against limits whose lot is "**********". For limits as the release step actually writes them, the lines are not matched, and confirming an issue or a return does not raise or lower the limits' 已领数量. Real orders' issued quantities drift from what was issued. Both documents should treat such limits as theirs.

The existing fixture helper OrderLimits seeds two items in a depot, forces the stock rows to the NoBatch lot, and inserts 生产控制_限额领料 rows with 批次编号 set to NoBatch as well. Every existing test therefore runs against limits whose lot already equals the lot the order pages store on their lines. That agreement is what hides the problem. When 生产订单下达 writes the limits, their lot is '', so the lookup in the create and confirm paths for the order-based issue and return never finds a row. 已领数量 stays where it was.

The cause is an exact comparison between a line's lot and the limit's lot. A line without batch control says "**********", while the release step leaves the limit's lot blank. I want the create, confirm and return code to treat a limit lot of '' as equal to "**********" when it matches limits. Rewriting the release step to store "**********" would not help with limits that already exist in the database. Normalising the page lines to '' would break the stock rows, which use the NoBatch lot. Matching on both values leaves stored data alone. Exactly where each query sits in the other files still needs a look. Probably the lookup for available limits when the document is created, the update of 已领数量 on 确认, and the decrease on the return's confirmation each need the same treatment.

Edge cases include a limit stored under "**********" next to one stored under '' for the same order, line and item. That would double-match, so the update must not count a quantity twice. Real batch numbers must keep matching exactly. The return must lower 已领数量 only on the limit the issue raised, and the return should not push it below zero.

For the test, OrderLimits gains an optional lot for the limit rows that defaults to NoBatch, so the existing callers keep their behaviour. The new test seeds limits with lot '', creates an issue through WithOrder and confirms it via affirmhave.aspx. It then expects 已领数量 of 2 and 3 on the two items. Next it creates the matching return and confirms it through affirmuntread.aspx. That brings the second item's limit back to 0 and its stock in LL1 back to 10. A small Limit helper reads 已领数量 for an order and item.

Together these checks fix three things in place. A limit without a lot is picked up at creation. The issue confirmation raises it. The return confirmation lowers it while the stock is restored.